When an animation is left with a single key (after removing the others, or by adding only one), its duration, distance and end values keep stale data. A looping one-key animation also breaks on a zero duration. A single key should hold its value, and the duration should end at that key.

Today, when the key collection recalculates and finds fewer than two keys, it zeroes the remaining key's pDuration and returns. It does not touch pTimeEnd or pValueEnd, and it does not update the parent's pDuration. For the vector collection it also leaves totalDistance alone. Whatever the old neighbours left there stays, so Duration and TotalDistance report values from a curve that no longer exists. In GetValueAtTime, a looping animation takes time modulo pDuration. With a single key at time 0 that duration is zero, and for floats the result is NaN instead of the key's value.

I will keep the early return but make it complete. The lone key's end time and end value should mirror its own time and value, on the y and z sub-keys too for vectors. The parent duration becomes that key's time, and totalDistance becomes zero. In both GetValueAtTime methods I will guard the modulo so it only runs when pDuration is above zero.

Tests should remove keys down to one and check Duration, TotalDistance and the held value. They should also cover a key at time 0 with Loop on, for both float and Vector3 animations.